The switch in SL_RightPanelManager that picks a player model branches on the bare integers 1 to 4, each meaning one class: Chikuang, Xingshushi, Wudao or Moxia. Readers have to guess which number is which. The class checks should read by name and agree with the other places that spawn player prefabs.

Right now SL_RightPanelManager switches on Const.PLAYER_KIND and hardcodes case 2 for Xingshushi, 1 for Chikuang, 4 for Moxia and 3 for Wudao. RENLETEC_WorldManager and TeamManager.createPlayerPerferb repeat the same mapping with literals. The code itself is correct, but the numbers carry no meaning, and any mismatch between the copies is easy to miss. I want named constants on Const, one per class, and I'll use them in all three places. I'm not pulling the prefab selection into one shared helper because the three sites do different things: two instantiate and one only loads. This is meant to be a naming change, not a refactor.

Each constant has to equal the literal it replaces, or the wrong model appears. Since they are case labels, they must be const, not static readonly, or the switch won't compile. Any kind outside 1 to 4 still matches no case, as it does today. A test should check that each kind value still loads the same prefab path.